The clock display in the time-zone parametrization user control is refreshed by a timer callback that touches WinForms controls from a thread-pool thread. This causes cross-thread exceptions or erratic behavior, especially while the control is closing. The display should update reliably without crashing.

ReadClockCyclic is a timer callback taking an object state, so it probably runs on a thread-pool thread. It resets the cached TimeZone field through reflection, reads the system time-zone information, and then presumably writes to the clock controls directly. WinForms controls must only be touched on the thread that owns their handle. After the control is disposed, the timer can still fire and hit a dead handle.

I want the smallest fix inside the callback rather than switching to a WinForms Timer, which would change how the timer is created and disposed elsewhere. First I return early if IsDisposed or !IsHandleCreated. If InvokeRequired, I marshal the same method with its state via BeginInvoke and return. I use BeginInvoke instead of Invoke so the pool thread never blocks on the UI thread, which could deadlock during shutdown. The handle can still be destroyed between the check and the call, so I catch InvalidOperationException and ignore it. On the UI thread the method runs as before. A test should show that firing the callback from a background thread updates the controls on the UI thread, and that firing it after disposal does nothing and throws nothing.